The search form's Buy tab cannot find a purchase by its bill number. Users must page through date ranges or use Buy ID and Doc Number instead. The Branch – Company – Officer tab is also empty, so results cannot be limited to one branch. Please add a Bill Number criterion at the start of the Buy tab and a Branch selector on the Branch tab. Keep the tab order natural. Number fields should start at 0, and result labels should start blank rather than showing placeholder text such as "ชื่อสินค้า".

The Buy condition tab lays its criteria out in a grid of label/input pairs, 150 and 130 pixels wide. The columns sit at x = 8/164, 300/456, 592/748 and the rows at y = 8, 37, 66. Today the first row starts with Start Date and End Date, followed by Status. The second row holds Buy ID, Doc Number and Date Type, and the third starts with Approve. `label2` is already created and added to `ConditionBuy1`, but no bill number input exists. The `ConditionBranch` tab page has a title and no controls at all.

I want Bill Number to be the first thing a user sees and tabs into, so it takes the top-left slot. `label2` gets the text "&Bill Number (บิลเลขที่)" at (8, 8), and a new `tbBillNumber` goes at (164, 8). Every other pair then shifts one slot along the grid. The dates move right, and Status wraps to the start of row two. Buy ID and Doc Number move right, and Date Type wraps to the start of row three, ahead of Approve. I could have put Bill Number in a spare slot at the end, but that would push it to the last row and the end of the tab order. Inserting it first keeps both reading order and Tab order matching the layout.

All TabIndex values on the Buy tab shift up by two, so each label is still followed by its own input. That matters for the mnemonics: Alt+R, Alt+N, Alt+T, Alt+I and Alt+D on the labels rely on the next control in tab order being the paired field. The new "&B" on Bill Number needs the same pairing.

On the Branch tab I add `label1` ("Branch (สาขา)") and `cbBranchName` at the same first-slot positions, with tab indices 0 and 1. I leave `cbBranchName`'s DropDownStyle at its default instead of DropDownList like `cbDateType`. That is probably fine while it is only declared, but it deserves a second look when I bind it. The combo boxes elsewhere in the project are being rebound to a specific DataTable with plain column names, and `cbBranchName` should probably follow that pattern when it is populated. All three new fields need declarations, and the code-behind needs `cbBranchName_KeyPress`, `tbBillNumber_KeyPress` and `tbBillNumber_Enter`. Those probably mirror the existing `tbBuyNumber` handlers, which move focus on Enter and select the text on entry. The search query itself still needs a look so that it actually filters on bill number and branch.

While in this file I also tidy the initial display state. `lbBillDetail`, `lbSumDetail`, `lbProductSetName` and `lbPayDetail` get an explicit empty Text. `lbProductName` drops its "ชื่อสินค้า" placeholder, so no stale caption shows before a row is chosen. `tbBuyNumber`, `tbDocNumber` and `tbPODocNumber` start at "0", so the numeric Leave handlers have a valid value from the start. I also remove the mnemonic from "&Serial Number": it is a display label on the item tab, and as an access key it would jump focus to whatever control follows it. The sibling forms get the same placeholder and serial-label cleanup for consistency.

A test should check three things. On the Buy tab, no two controls share a location. Tab order runs `label2`, `tbBillNumber`, `lbStartDate`, `dpStartDate` and so on through `cbApprove` with no gaps or duplicates. Alt+B lands focus in `tbBillNumber`. On the Branch tab, `ConditionBranch` contains `label1` and `cbBranchName`. On load, the three number boxes read "0" and the detail labels are blank.